The tutorial controller still checks the game state against the old combat-phase values, while the rest of the game now reads that state through the player-state values. The tutorial should again wait for the walking phase to finish and recognise the player's summon phase, so the spotlight and charge steps keep working.

The tutorial reads GameLogic.currentState in three places. The spotlight coroutine spins while the state is CombatState.Walking. The charge tutorial marks completion from the OnChargesUsed handler and then polls for the enemy-reach step, and both of those fire only when the state is CombatState.PlayerSummon. Elsewhere the board code now tests currentState against (int)GameLogic.PlayerState values, for example Dead where it used to test GameplayState.StateLocked. So the state is probably held as an integer keyed by PlayerState, and the tutorial should use the same values. I'll cast PlayerState members to int rather than keep a separate phase enum, so the whole game has one set of state values.

The risk is in the mapping. Walking maps to Moving, and PlayerSummon maps to Fighting. I still need to check that Fighting covers only the player's summon turn and not enemy turns. If it covers more, a charge used at the wrong moment would wrongly complete the tutorial. Any other readers of the old enums still need a look. A test should confirm two things. The spotlight wait ends once the state leaves Moving. The charge flags change only while the state is Fighting.